In time and endless modes, the chance that a board starts with "disturbing" active cells is meant to grow with level and never pass 50%. It overshoots between roughly level 8 and level 10: at level 10 a cell that should stay off is turned on about 60% of the time, and only from level 11 does it drop back to 50%. Boards at those levels come out noisier than designed, and difficulty dips when the player reaches level 11. The chance should rise steadily and stay at 50% once it reaches that cap, for every board size.

Each board-size branch in `NowCell_Show` decides whether to light a cell by drawing `UnityEngine.Random.Range(1,101)` and comparing it with a level-based threshold. The threshold is a ternary. It tests `25 + 5 * (Level - 6) < 50`, but when that holds it returns `25 + 5 * (Level - 3)`, and otherwise it returns 50. The test and the returned value use different offsets, so the cap is checked against a number that runs 15 lower than the one actually used.

Working it through: the test holds for every level below 11. So at level 8 the threshold is 50, at level 9 it is 55, and at level 10 it is 60. At level 11 the test fails and the value drops back to 50. Below level 8 the result matches the intended ramp of 25 at level 3 plus 5 per level. The bug is limited to that band, and it makes the difficulty curve bump up and then fall. It is clearly the mismatch of `-6` against `-3` inside one expression, not a deliberate choice. The returned value and the fallback both say the curve starts from level 3 and stops at 50.

The fix I choose is to make the comparison use `Level - 3`, the same as the returned value. Then the threshold is `25 + 5 * (Level - 3)` while that stays under 50, and exactly 50 from level 8 on. I could instead change the returned value to `Level - 6`, but that moves the whole ramp three levels later and changes difficulty at every low level. Nothing suggests that is wanted. I could also rewrite the ternary as a min with 50. That would be neater, but it is a larger edit spread across six copies, and the one-token change keeps the intent obvious. The duplication itself (two outer blocks, each with branches for the 9-cell, 4-cell and 16-cell layouts) is probably worth folding into a helper later. For now I only need all six occurrences corrected in the same way, so no board size or mode keeps the old behaviour. The two outer blocks are probably the time-mode and endless-mode paths, and both need the fix.

Edge cases: the comparison is strict `<` against a draw from 1 to 100, so a threshold of 50 really means 49 of 100 values, which is about 49%. That is acceptable and unchanged. At level 8 the new test `50 < 50` is false, so the fallback gives 50, the same value as the ramp, so there is no discontinuity. Levels below 3 still give thresholds under 25, and very low levels can go to zero or negative, meaning no disturbance. The fix does not touch that.

I also need to check whether anything else hard-codes `Level - 6` against a 50 cap. Any other generator or UI hint built on the same formula would need the same correction. That still needs a look across the project.

A test should pin the behaviour at a level inside the old overshoot band, and level 10 is the clearest case since it gave 60 before. I would seed `Random`, set `GameModeState` to each of time and endless mode with `Level` 10, and generate many boards. To isolate a single probability, I would pick small boards with few white cells and look at the first target cell that should be off, so that its state depends only on this one roll. The share of boards where it comes out lit should land near 49%, within a band tight enough to reject 60%, and the run should log no errors.